The sort handler in the sorting-containers mod uses local names that are terse or misleading, which makes the code harder to read and review. The player's entity position is called `eyes` even though it is just the entity position and not the eye height. The merge operation is `mop`, and the class comparison result is `cls`. I'd like these locals renamed so each name says what the value actually is. Behaviour must not change at all: the same distance check, the same merging and the same sort order. The goal is only clearer code for future maintenance.

In the sort handler, the distance guard takes `fromPlayer.Entity?.Pos` into a local named `eyes` and returns if it is null. It then computes dx, dy and dz against the block centre (pos plus 0.5 on each axis) and rejects the request when the squared distance exceeds `MaxSortDistance` squared. The name `eyes` suggests an eye-level position, but nothing adds an eye-height offset, so the name misstates what is measured. A reader might think the check already accounts for eye height when it does not. I'll call it `playerPos`, which matches the value. Adding an eye-height offset would change behaviour, and that isn't what is being asked for.

Further down, the merge loop builds an `ItemStackMergeOperation` called `mop`, sets SourceSlot and SinkSlot, and passes it to `TryMergeStacks`. That becomes `mergeOperation`. In the sort comparator, `cls` holds the case-insensitive ordinal comparison of the `Itemstack.Class` strings and is returned when it is non-zero. `cls` reads like "class" the type, but it is really an ordering result, so `classOrder` fits better. The display-name tiebreak stays as it is.

All three are locals scoped to their own blocks. None of the new names clashes with anything else in those scopes, so nothing outside the method needs to change. The null check, the arithmetic, the merge quantity (the smaller of maxmove and the source stack size) and the comparator logic all stay as they are. The comments mention "the player" and "item kind" rather than the old names, so they remain accurate. There's no new behaviour to test. Any existing coverage of the distance rejection, the merging and the class-then-name sort order should keep passing unchanged, and that is the check that the rename is purely cosmetic.